Several local names and parameters in LanraraManager are misspelled or say nothing about what they hold. Examples are gyroVectore for the cursor's world position, quaterNion and quaterNionMarker for rotations, returnBUffer, lerpPostion, scaleava, and throwaway names like ok, ti and jstr. GestureController has a similar typo, finalZoomSpped. These names make the tracking and gesture code harder to read and search, and some suggest the wrong meaning. The gyro vector, for instance, has nothing to do with the gyroscope. I want descriptive, correctly spelled names throughout, with no change in behaviour.

Today the manager stores the screen-centre world point used to place the cursor in a field named gyroVectore. It is computed in the cursor update branch from Camera.main.ScreenToWorldPoint. The depth is 1 when the plane sits closer than 0.5, or else the plane's z. A moving camera uses the negated camera z. The value is then copied onto cursorObject. Nothing in that path reads a gyroscope, so the name misleads. It is also misspelled. It holds the cursor's position, and I'll call it cursorPosition.

The same problem repeats across the file. TakeScreenshot and TakePic take a parameter spelled returnBUffer, which is passed through to the flag and the inner TakeScreenshot overload. ApplyQuaternion uses quaterNion for the stage's rotation copy, so stageRotation fits. The marker-rotation method uses quaterNionMarker for a rotation that may belong to the marker object, the stage or the camera, so a marker-specific name is wrong too. newRotation describes what it is. OrgMarkElement in the marker-switch loops becomes markerElement. lerpPostion becomes lerpPosition, and scaleava in SetARObjectScale becomes childScale, since it is what gets written to stageChild's localScale. The throwaway names ok, ti and jstr become statusItem, axisItem, quaternionItem and markerMetadata. ti appears in two methods and gets a different name in each.

I'm limiting this to pure renames rather than also reworking the logic the comments point at. Examples are the redundant read of the current rotation before all four components are overwritten, or the divide-by-zero the SetARObjectScale comment mentions. Mixing behaviour changes into a naming cleanup would make review harder and risk regressions in tracking code that only runs in a WebGL player. I'm also leaving the oddly spelled method SendAxisTransfromCommand alone for now. It may be referenced by message dispatch strings or from the page side, and renaming it needs a separate check of every caller.

The edge cases are about scope and collisions. cursorPosition is a private field, so I need to confirm no other member already uses that name. The other renames are locals or parameters, and they need to be unique within their methods. The two loops in the marker switch each declare their own markerElement, which is fine because each is scoped to its loop body. The returnBuffer parameter in the static TakeScreenshot must not shadow anything used there. It is just assigned to takeSnapReturnBuffer, so it doesn't. The Debug.Log in the camera branch of the marker-rotation method interpolates the rotation into its message. It has to follow the rename so it still compiles, and the logged text stays the same apart from the value.

Outside this file, GestureController has finalZoomSpped. It is private, set from zoomSpeed times 0.01 in the store step and used in the pinch scale calculation. It gets renamed to finalZoomSpeed along with the comment that mentions it. Because it is private, no other class can reference it. The manager calls GestureController.instance.StoreValues and ValueStored, and neither changes. I still want a project-wide search for each old identifier, in case a field like gyroVectore is touched by reflection or an inspector binding. It is private and not serialized, so that is probably not an issue.

For verification, the project must compile, and behaviour must be identical. A sensible check is to play through surface tracking and confirm the cursor lands where it did. Switching markers should still show only the detected one. A pinch zoom should scale by the same amount, for example 100 px wider at zoomSpeed 1 adds 1 per axis. A screenshot request should still deliver the data-URL string with the same return-buffer flag.